Merging device settings updates fails with an exception when the update targets the remote web connection but its remote device collection has no entry keyed "1", or that entry or its model name is missing. The merge should skip that branch instead of crashing.

The condition that decides whether to copy RemoteDeviceCurrentKeyList from updatedValue into mergedSettings first checks that some operation targets "remotewebconnection" and that RemoteWebConnection and RemoteDevices are non-null. It then indexes RemoteDevices["1"] directly and calls ModelName.ToLower(). If the collection is a dictionary, as the string key suggests, a missing "1" entry probably throws KeyNotFoundException. A null entry or a null ModelName throws NullReferenceException. Any of these aborts the whole merge instead of just failing this one check.

I'll add a ContainsKey("1") guard before the indexer, and null-conditional access on the entry and on ModelName, so a missing piece makes the comparison with "none" false and the branch is skipped. I'm assuming RemoteDevices exposes ContainsKey, which still needs a check. Tests should cover four cases: an empty RemoteDevices, a null entry at "1", a null ModelName, and a ModelName of "None", which must still trigger the copy.